When the opening neighborhood size is positive, the marker-detection step replaces the MarkerDetection image object instead of filling it. That probably leaks the original native image and leaves the opened image untracked. MarkerDetection should keep its identity, with no native images leaked.

Right now, when OpeningNeighborhoodSizeXY is greater than zero, ImagingHelpers.Opening writes its result through an out parameter straight into MarkerDetection. The else branch calls MarkerDetection.Create(Binary), which shows MarkerDetection is an existing image object meant to be filled in place. Passing it as out swaps in a new CSVImage, so the object MarkerDetection held before is probably never released. Any code holding that earlier reference would also no longer see the result. The newly created image also isn't registered with tempImages, so its cleanup depends on whoever ends up owning MarkerDetection.

I'll have Opening write into a local Opened image and add it to tempImages so it is released with the other intermediates. Then I'll call MarkerDetection.Create(Opened), mirroring the Binary branch. Both paths then fill the same MarkerDetection instance. I need to confirm that Create copies the pixel data rather than referencing Opened, or disposing the temporaries would invalidate the result. The size-zero-or-less path stays as it is. A test should run with a positive neighborhood size and check three things: MarkerDetection is the same instance afterwards, its contents equal the opened image, and the temporary image is released with the others.